The generated Dexterity wrapper classes disagree on what the before/after attach modes are called. This file passes AttachType.Prefix and AttachType.Postfix, while sibling wrappers use BeforeOriginal/AfterOriginal, InvokeBeforeOriginal/InvokeAfterOriginal or CalledBeforeOriginal/CalledAfterOriginal. Only one naming can match the attach-type enumeration, so the rest are wrong or at best confusing. Every InvokeBeforeOriginal and InvokeAfterOriginal event in the project should use one shared name for "run before the script body" and one for "run after it". Subscribing must keep its current meaning: before handlers run ahead of the script, and after handlers see and can replace its result.

Each procedure or function wrapper in this file exposes two events. InvokeBeforeOriginal forwards its handler to AddEventHandler with AttachType.Prefix. InvokeAfterOriginal does the same with AttachType.Postfix. Both events remove handlers through RemoveEventHandler(value) with no attach type. The pattern repeats in six wrappers. A seventh, near the end of the file, exposes only InvokeBeforeOriginal. Its doc comment says it runs before the body.

The trouble is that the project has no single vocabulary for the attach type. The neighbouring wrappers in the MekormaMicrDictionary namespace each pick their own pair of names for the same idea: BeforeOriginal/AfterOriginal, InvokeBeforeOriginal/InvokeAfterOriginal, CalledBeforeOriginal/CalledAfterOriginal, and Prefix/Postfix here. The attach-type enumeration probably defines only one of these pairs, so most of these files either fail to build or depend on aliases that nobody can see. I am settling on AttachType.Before and AttachType.After everywhere. Whether the enumeration already declares those members, and whether they carry the values the old names stood for, still needs a look at its definition. If the underlying values differ, handlers could change ordering without any error from the compiler.

I pick the short Before/After pair over the alternatives the code already uses. The *Original variants repeat what the event names already say, and InvokeBeforeOriginal as an enum member would collide in reading with the event of the same name. Prefix/Postfix is accurate, but the public events speak of "before" and "after", and matching that makes each add accessor obvious at a glance. Keeping one of the existing variants would still mean editing every other file, so it saves nothing.

The change itself is mechanical. In this file, each add accessor switches its attach type, and no remove accessor changes, because removal never needed to know the type. The one-event wrapper gets only the Before change. The comments above the first pair still talk about "Prefix handlers" and "Postfix handlers". As prose they are still true, but they now differ from the member names. In another file the doc comments are being updated to name AttachType.Before and AttachType.After, so I may want to align these comments too. Other generated wrappers across the project probably carry their own variant as well, and each needs the same edit. Whatever generates these wrappers, if it exists, should emit the new names too, or the drift will return.

One edge case: a caller may subscribe the same delegate to both events. Removal does not distinguish the attach type, so removing from one event could affect the other exactly as it did before. I leave that behaviour alone, since it is out of scope.

A test should subscribe a handler through InvokeBeforeOriginal and confirm it runs before the script body and can set the result ahead of it. It should also subscribe through InvokeAfterOriginal and confirm that handler runs after the body, sees the returned value in result, and that setting result replaces what Invoke returns. A build of the whole project is the other check, since any wrapper still using an old name will show up as an unresolved enum member.